The adjustment report and the balance-sheet adjustment check still depend on old column and item metadata. The report filters out columns by a hard-coded CSS class and sorts them by `Position`. It doubles rows or halves the page size when a column of a given `Type` exists, even if that column is not printed. Balance-sheet formula matching uses separate bank and insurance branches keyed on subject type and sheet number. Columns, paging and matching should come from the current data: which columns are excluded, their order, which ones lay out horizontally or carry comments, and which formula target node and company an adjustment item sits on.

Right now the report model keeps every column whose `CssClass` is not `Col03` and orders the rest by `Position`. The page math doubles `rowCount` if any column has `ColumnType.Group`. It halves `takeCount` if any column has `ColumnType.Subject`. Both checks look at all columns, excluded or not. So an excluded column can still change the paging, and the visibility rule is tied to a styling name instead of a real flag. I'll drive all of this from the column's own `Excluded`, `Order`, `IsHorizontal` and `AddComment` properties. The two paging checks should only count columns that aren't excluded, so they agree with the list of columns actually printed. I also need to check that those properties exist on the preview column type and are filled in wherever the preview is built.

The balance-sheet method currently picks formula models by `ItemType == BudgetItemType.BalanceSheetItem`. It then switches on `companyType`. For Bank it matches adjustment items whose `BalanceSheet.SubjectType` is `Bs1`, for Insurance `Bs2`, and in both cases the balance sheet number must equal the formula's `ItemNo`. Any other company type adds nothing.

That two-case switch is the brittle part. Node formulas are now loaded through stored procedures and carry a `FormulaType`, `TargetNode` and `TargetCompany`. I'll select formulas of `FormulaType.BalanceAdjustmentItem`. I'll count an item as matched when some adjustment item has the formula's target node and its company equals the target company, treating a null `CompanyId` as 0. I could keep the switch and just swap the fields. But then company types other than Bank and Insurance would still match nothing, and the subject-type split is already covered by node and company.

Edge cases. An adjustment item with no company has to line up with a target company of 0; I need to confirm 0 is what the procedure returns for "no company". `companyType` may now go unused in this method; its callers probably still pass it, so I'll leave the signature alone.

Tests should cover three things:
- An excluded horizontal or comment column does not change `rowCount` or `takeCount`.
- Columns come out in `Order`.
- The formula match succeeds for each company type and for null-company items against target company 0, and fails when only the node or only the company matches.